Several report screens pick the Crystal paper size by reading a private "kind" field on the printer's PaperSize through reflection. If that field is missing, the lookup throws and the report fails to print. Paper selection should use supported, public information and keep its current behaviour.

Today the loop walks tDocument.PrinterSettings.PaperSizes and stops at the first entry whose PaperName equals mStrPaperName. It then reads the non-public "kind" field through GetType().GetField with Instance | NonPublic. If that field does not exist under that name, GetField returns null and GetValue throws. The value exists to carry the raw paper number, including driver-defined sizes, through to m_SeparateProductByVasetehSatri_CrystalReport.PrintOptions.PaperSize. The public Kind property would not do that, since it probably reports driver-specific sizes as Custom. RawKind is the public property that exposes the same raw number, so I read it instead and keep the Convert.ToInt32 and the cast unchanged.

The same reflection call sits in many Crystal forms, so each one gets the same one-line switch and a matching comment. The rest stays as it is: the name comparison is exact, the first match wins, and when no name matches the report keeps its own paper size. A test should check that a driver-defined paper size reaches PrintOptions.PaperSize with the same number it had before.